Several local variables in the orbit, spawner and UI scripts have misleading names. In the front-end ship's orbit entry, a rotated world-space position vector is called an "angle". Rename these so the names say what the values are, with behaviour unchanged, so the math reads correctly.

When the ship enters orbit, the code takes the arcsine of orbitDistance over orbitStartDistance to get orbitAngleOffset. It rotates orbitStartWorld about orbitTransform.forward by that offset, signed by m_orbitDirection and converted to degrees. It stores the result in orbitPositionAngle. That value is a position vector, not an angle. It is used to build worldDestination by subtracting orbitStartWorld, and its magnitude divided by m_transitionDuration sets m_orbitSpeed, capped at orbitSpeedMax. A reader sees orbitAngleOffset, a real angle, next to orbitPositionAngle and can easily think the second is also an angle. I rename it to orbitPosition in its declaration and both uses. It is a local, so nothing outside this method refers to it.

The same confusion shows up elsewhere, so I fix those in the same sweep. In PickupSpawner, c becomes closest and target becomes targetRotation. In OrbSpider, the moveSpeedMax parameter becomes speedMax, and forward becomes previousRight because it holds the old transform.right. In UIEdgeBlip, waypointPosition becomes screenPosition. In Passenger, distanceFromOrigin becomes distanceFromOrbit and location becomes direction.

This is only a rename, so no arithmetic changes. A test should check that the transition target and m_orbitSpeed come out the same for a fixed orbit setup.